The main menu has "Profile (WPF)" but no way to open the older WinForms profile window. A "Profile" entry is wanted that opens it. Only one such window should be open at a time, because the profile parts share its tables. Choosing the entry while one is open should bring that window forward. Once it closes, the entry should open a fresh one.

Today frmMain builds its menu through AddItem calls, each pairing a title with an action. Most actions open a WPF view via ShowWPF, start an external exe via StartProgram, or construct and Show a form, like the stays module does. Nothing opens Profile.frmProfile. I can't just add a line that does New Profile.frmProfile(Api).Show(), because every click would then open another instance. The profile code keeps its data in shared tables, and the relative-distance picker, which will read dt_profpoles, is one example, so two windows would tread on each other's data. Disabling the menu item is also awkward, since AddItem only takes a title and an action.

So I keep a private field holding the open frmProfile. A new ShowProfile creates the form, shows it and stores it when the field is Nothing, and otherwise calls Activate on the existing one. To clear the field I subscribe to the form's ProfileIsClosed event with a lambda that sets it back to Nothing. I use that event rather than FormClosing because the form can still cancel its close over the save question, so the field should only clear once the form says it has really closed. I still need to check that frmProfile raises ProfileIsClosed on every close path, otherwise the menu would keep activating a disposed form. A test should check that a second menu click opens no second window, and that a new window opens after the first closes.